The label and grid backgrounds on the household form that should show the standard "button face" grey are set from a raw OLE colour number (&H8000000F). It is hard to read, easy to mistype, and does not say which system colour is meant. Every place should name the Windows control colour directly, consistently across this and related forms, while keeping the same grey on screen.

Right now frmSetai sets several backgrounds from ColorTranslator.FromOle(&H8000000F). These are the lblErrKbn reset in the clear routine, the full-range fill of the error list after ClearRange, and column 1 of ssSetai_5 in the branch that whitens columns 2 onward. That value is the OLE encoding of the system button-face colour, so the intent is the control grey. Readers have to decode it, though, and it keeps a conversion call in every spot. SystemColors.Control states the same thing by name. It also follows the user's theme, which is what the OLE system-colour flag is meant to do. I probably get the same rendered grey, but I want to confirm that visually rather than assume FromOle maps the flag identically in every case.

I could wrap the colour in a shared constant. But the direct system colour is already a named, single source, so I will just substitute it. The same literal also appears in other event code of frmSetai (button cell colour, lblErrKbn on success, the error-list refill), in frmHokenshaHyo and in frmKumiHyo, and I will change all of them together. Otherwise the grey could differ between spots. The surrounding behaviour stays as it is: the inclusive -1 bounds on Cells, white from column 2 on, and column 0 left alone. A test should check three things after a clear and after a redisplay. lblErrKbn's BackColor and every error-list cell should equal SystemColors.Control. Column 1 of ssSetai_5 should be that grey, and columns 2 onward should be white.